The per-code settings model classes for the Chinese code (CalculationCHN, AnalysisCHN, CodeFactorsCHN, AnalysisGeneralCHN, ConcreteBlockCHN, ChecksCHN) carry no XML documentation. Someone reading them, or seeing them in IntelliSense, gets no hint of what each group holds or why the calculation class has a key prefix. The other national codes' models have the same gap. Each settings group should get a short summary, worded the same way across every code, so the shared settings models read consistently and are easier to maintain.

Today the CHN settings file declares a root calculation class marked [KeyPrefix("CHN")]. Under it sit nested groups: AnalysisCHN with AnalysisGeneral and ConcreteBlock; CodeFactorsCHN with gamma factors such as GammaRcN and GammaRsV; AnalysisGeneralCHN with options like ConcreteBreakoutResistance and WeldLoading; ConcreteBlockCHN with flags like IsCrackedConcrete and IsReinforcedConcrete; and ChecksCHN with detailing values such as BoltToEdgeDistanceParallelToLoad. None of these has a doc comment, so their purpose has to be guessed from the property names.

I'm adding one summary per class. Because the same structure repeats for CAN, HKG, IND, AUS, EN, RU and probably other codes, I'm using one fixed sentence for each role: calculation root, analysis, code factors, general options, concrete block, checks. That way the same kind of class reads the same in every code. Tailoring the text to each code would be more exact, but the classes differ mainly in their properties, so shared wording keeps things uniform. The summary on the calculation root says the key prefix is there to separate this code's keys from the other codes'. That is what the attribute appears to do, but I should check how KeyPrefix is consumed before I rely on that wording.

The comments only describe. There are no changes to attributes, properties or behaviour, so there is nothing to test beyond a clean build. Where documentation-file generation is on, the build will include the new summaries. I still need to go through the remaining code files to keep coverage complete.